On the larger four-by-four boards, the electric hammer's lightning is unreliable. Cards in the fourth row or column stay marked as struck after the turn ends, so later strikes can probably skip them. Lightning should chain across the whole board and every mark should clear each turn.

At the end of the turn, SwitchHitByLightningToFalseToAllCards clears cardWasHitByLightninginThisTurn with loops fixed at 3 by 3. On a four-by-four board, every card with row or column index 3 keeps its flag. A card the lightning reaches in the last row then probably looks already hit the next time and gets skipped. The fix is to bound the loops by levelControl.logicData.rowWidth and columnWidth. Patching in a special case for the fourth index would break again on any other size. The chaining code itself may also carry a hard-coded 3 somewhere, which still needs a look.

The test unlocks the sixth dungeon with thisDungeonUnlocked[5], plays it, and calms the board. It gives the hero an electric hammer with attack 6. It places skeletons with 20 health each at rows 1, 2 and 3 of column 0, then presses left. It should check that all three lose health, so the chain reaches row 3. It should also check that no card anywhere in cardsDataArray is still flagged once the turn finishes.